The download cap for purchased digital files is applied the wrong way round. The availability check caps files that are not marked as limited. The download counter marks a file unavailable once its count reaches the number purchased, even when that number is zero, so an uncapped file disappears after one download. Only files flagged as limited should be capped, and zero purchased should mean unlimited.

The availability check tests `!oDCDInfo.DCDFileDetails[0].LimitedDownloadsFlag` together with a non-zero `NumberOfDownloadsPurchased` and `DownloadCount >= NumberOfDownloadsPurchased`. That means the cap only bites when the file is *not* flagged as limited, which is backwards. The increment path bumps `DownloadCount`, stamps `StatusDate`, and then sets the status to NOT_AVAILABLE whenever the count reaches the number purchased. It checks neither the flag nor zero, so with zero purchased the file is always shut off after the first download. The two places disagree with each other and with the intended meaning of the flag.

I'm making both conditions the same predicate: the file is flagged limited, a non-zero count was purchased, and the count is at or above it. I'm keeping the existing structure rather than adding a shared helper, since the two sites read different objects (`oDCDInfo` versus `oColl[0]`). I'll update the comments to match. Both sites will index `DCDFileDetails[0]`, which assumes at least one file detail exists. The test fixtures for files 700 and 701 need `LimitedDownloadsFlag = true`, or their two-download limit would stop applying. Tests should pin several cases. A limited file with 2 allowed becomes unavailable after its second download. An unflagged file stays available. Zero purchased never flips the status on increment.